The bill form tests for the proforma invoice and the order-based sales bill carry their own private copies of the UI driving helpers. These cover finding a control, clicking a button, pressing a key, sending ENTER to the form, waiting on a condition, and answering search dialogs. The project's shared test helpers already provide these, so this file is a second copy that can drift from the rest. I want these tests to drive the forms through the shared helpers, with no private plumbing left, while testing exactly the same behaviour.

The file now defines its own helpers at the top and bottom. Ctl<T> finds a control by name with Controls.Find and takes the first hit. Click does PerformClick and then Application.DoEvents. Press invokes the protected OnKeyDown through reflection. Enter builds an empty Message and invokes Form.ProcessCmdKey with Keys.Enter. WaitFor polls a condition up to 100 times with a 20 ms sleep and DoEvents between tries. A nested SearchPicker class uses a 50 ms timer to find a visible SearchDialog, type the next queued text into txtFind, select the grid's first row, and call its private Choose method. Each test also opens its form by hand with new, Show and DoEvents.

The project already has a shared Ui helper and a shared SearchPicker. The tests keep their own copies anyway, so a fix to how a click pumps messages or how a search dialog is answered would reach the other test files but not this one. I am switching the file over rather than moving its helpers out, because the shared versions exist and nothing else needs to change. The mapping is direct. Ctl becomes Ui.Find, Click becomes Ui.Click, Press becomes Ui.Press, Enter becomes Ui.PressOnForm(f, Keys.Enter), WaitFor becomes Ui.WaitFor, and the new/Show/DoEvents triple becomes Ui.Open<T>. Box and TypeLine stay, because they are specific to these forms. They only change to call Ui.Find and Ui.PressOnForm. Dec stays as it is.

The behaviour has to match, so I need to check a few points in the shared code before relying on it. Ui.Click should still pump messages after the click. The save and delete assertions read the database right after it, and the validation test counts message box texts. Ui.PressOnForm has to reach ProcessCmdKey and not just the focused control. TypeLine depends on ENTER in the grid's farmaname and rate cells going through the form's command-key handling to open the quality search and to move on. Ui.Open should show the form and pump once, as the hand-written code does. Ui.WaitFor probably has a similar timeout. If it gives up silently, as the local one does, the following Assert.Contains still reports the real failure.

The shared SearchPicker is the riskiest swap. The local one fills txtFind, picks row zero only when the grid has rows, and invokes Choose. The tests pass sequences like "ALPHA", "RAMESH", "FAST", "COTTON", "SILK" and rely on each dialog taking the next string in order. The two TypeLine calls each open one quality dialog. I need to confirm the shared class keeps that queue order and doesn't stop early or reuse a text.

Once the local helpers are gone, System.Collections.Generic and System.Reflection have no users in this file, so those usings go. System.Linq and System.Windows.Forms stay, for Keys, DataGridView and the Application.DoEvents call still used in the validation test. That test builds its form in a way I am leaving alone. MessageBoxAnswerer is already shared and doesn't change.

No new test is needed. The existing ones are the check. The proforma round trip with its CGST/SGST totals, the sales bill IGST save, edit and delete, the state-driven GST split, the validation message order, the order-number lookup, and the packing-slip edit lock should all pass unchanged. If any of them fails after the switch, that points to a real difference between the local and shared helpers. That difference would be worth fixing in the shared code, not by bringing the private copy back.